The shared confirmation/message window is created once and then kept forever. After its canvas is destroyed, for example when a new scene loads, any later Notice call still goes to the dead window, and nothing appears. A notice made after such a teardown should build a fresh window on whatever canvas exists now and show it. Confirmations and messages should keep working across scene changes.

Right now ConfScreen is `_w ??= InstWindowAnywhere()`. The `??=` operator does a plain reference null check. That skips Unity's overloaded equality, so once the window's GameObject is destroyed, `_w` still holds a non-null reference. Every later Confirmation or Message call then goes to a dead object. The doc comment even states the behaviour outright. I want the cache to respect Unity's "destroyed equals null" meaning. So I'm switching to the implicit bool check, `_w ? _w : (_w = InstWindowAnywhere())`, which recreates the window whenever the old one is gone. I'm also updating the comment to say a destroyed window gets created again.

The test should pin two things down. First, a confirmation whose yes-callback opens a Message leaves that message shown: the MessageText reads "Saved" and the CanvasGroup alpha is 1. This guards the ordering between hiding the old prompt and showing the new one. Second, the recreation itself. I destroy the canvas, step a frame, add a new Canvas, and call Message. Then I check that ConfScreen's parent is the new canvas's transform and that it is visible. Because the old canvas is already destroyed in the middle of the test, the cleanup at the end destroys `next` in its place.